The render diagnostics class still builds its findings in an older way. It passes severity before code, attaches help links, and names the metafile renderer setting through the routing helper. Elsewhere in the layout project, diagnostics are made with the code first, then severity, message and an optional source path. The render findings need to match that shape so all diagnostics read the same way and the project builds against the current Diagnostic record. The unknown-renderer message also needs to stop naming a specific default engine.

Today each factory in RenderDiagnostics (the HTML image placeholder finding, the off-page fallback, the unrecognized renderer setting, the undecodable metafile and the unsupported metafile feature) builds a Diagnostic with the severity first and the code second. Two of them also pass a named HelpLink argument taken from RenderDiagnosticHelp. The parsing code that numbers notes and reads DrawingML groups builds diagnostics as code, severity, message, then a source path. The render side is the odd one out. Because both leading arguments are enums or strings of different types, it cannot keep compiling once the record leads with the code. That suggests the positional order is not optional.

The fix is to swap the first two arguments at every construction site and drop the HelpLink arguments. I'm not adding a help-link parameter back under the new shape. The parsing call sites don't use one, and keeping a render-only extra would put the two sides out of step again. Whether RenderDiagnosticHelp has other users still needs a look. If not, it can probably go, but that is separate from this class. The using for Lornetec.Docx.Layout.Area.Inline looks unused here, so I'll drop it while I'm touching the header.

The unrecognized-renderer message currently reads the setting name from MetafileRouting.RendererSetting and the default from MetafileRouting.DefaultRendererName. I'll take the variable name from Painting.MetafileRendererSetting.VariableName instead. The message will then say only that metafiles render with the default engine, without quoting a name, so it can't drift from whichever engine is the default. The rest of the message text (distinct images, placements, the quoted examples capped by MaxQuotedReasons, the ordinal sort of HTML placeholder keys) stays as it is. None of these render findings passes a source path, so they rely on whatever the record supplies when the path is left out. I'll confirm that the default exists rather than assume it.

A test should build each finding and assert that Code and Severity land in the right properties. That is the main risk with a positional swap: a code string accidentally read as a message or the reverse. It should check that the off-page fallback is Warning, the undecodable metafile is Error, and the placeholder, unknown-renderer and unsupported-feature findings are Info. The unknown-renderer message should contain the rejected value and the setting's variable name.